The king task rank window's reward list grows every time it refreshes. Tier reward items are instantiated on every update, but the old ones are never removed, so rewards show up duplicated. Each refresh should show exactly one item per tier.

Today the update path sorts curAtyInfo.subList by subTaskVal and then instantiates a rankRewardItemPrefab for each tier. It adds a RankRewardItem component to each copy, and the existing comment admits it never clears rewardGrid first. Every refresh therefore appends a fresh set of tier items next to the old ones. The fix is to empty rewardGrid before the loop.

I walk the children from the last index down to zero, because removing children while counting upward would skip entries. Destroy is deferred to the end of the frame, so I also set each child's parent to null. That takes it out of the grid at once, so any layout or child-count logic run in the same frame sees only the new items. Reusing the existing items instead would be more work for little gain here.

A test should refresh the window twice and check that the grid's child count equals subList.Count.